The GlobalVerificationController partial still pulls in many namespaces it no longer uses. It also depends on whichever ApiResponse type the remaining usings happen to bring in. Its imports should reflect only what it needs, and every API response should come from the shared VelbeMex type.

This partial of GlobalVerificationController imports several namespaces that probably no longer matter here: DataManagerAPI.Database, System.Data.SqlClient, Databases.Lookup, Databases.Xplore, Service.Sub, RetailCamera.Common, LinqKit, OpenCvSharp and DataManagerAPI.Repository. The new GlobalVerificationService and the FensaTix VerificationService now hold the data logic, and both alias ApiResponse to VelbeMex.ViewModel.ApiResponse. The other controller partial gets the same alias. I will drop the unused usings and add that alias here so that ApiResponse resolves to one type in every partial of the class. The alternative is to fully qualify the type at each use, but that is noisy and breaks the pattern the services set.

Removing a using is only safe if nothing in this file still refers to its types. I still need to check for SqlConnection, ExpressionStarter/PredicateBuilder, OpenCv types and repository classes. I also need to confirm that the alias does not clash with any other ApiResponse still in scope. The build is the real check. A test should pin down that controller actions return a serialised VelbeMex ApiResponse with Data in the same shape as before.